When a worker's work-centre history is recorded, the reason (motivo) and the user who made the change are stored in each other's columns. The reason should land in the reason field and the user in the user field, so audits of centre changes can be trusted.

InsertarHistorialCentroAsync in AccesoModulos forwards its arguments to CentrosDatos.InsertarHistorialAsync in the same order it receives them: empleadoId, centroId, motivo, usuario, fecha, vigente. Its doc comment says the target takes them in that order too. But the target actually expects usuario before motivo. Both are strings, so the compiler accepts the swap, and every history row ends up with the reason and the user reversed. The comment already warns that the two int ids can only be told apart by position. The same risk applies to the two strings, and the comment gets them wrong.

I keep the wrapper's own signature as it is, so its callers and the selector parameter do not change. I swap only the two string arguments in the forwarding call and correct the comment so it lists usuario before motivo. I could name the arguments at the call site instead, but the target's parameter names still need a check before I rely on them. A test should insert a history row with distinct motivo and usuario values and assert that each one reads back from its own column.